In the circular data buffer, the methods that copy out or enumerate the buffer's contents use a cryptic local cursor name, `ri`, for the position they walk from the read index. The name is hard to understand on first reading. It should be replaced with a clearer, descriptive name so the wraparound logic is easier to follow and maintain. Behaviour must stay exactly the same.

Today the snapshot method that fills `resultData`, the generic `GetEnumerator()` and the non-generic `IEnumerable.GetEnumerator()` each copy `readIndex` into a local named `ri`. Each walks `DataLenghtInBuffer` items, reading via `GetValueFromBufferWithoutExtracting` or `internalData[ri++]`. When the cursor passes `bufferEndIndex` it wraps to 0. The abbreviation saves nothing and makes a reader stop to work out that it means "read index copy". I'm renaming it to `index` in all three places. That is short, clearly a local cursor, and doesn't collide with the `readIndex` field it starts from. I'm not touching the duplicated enumerator bodies or the misspelled `DataLenghtInBuffer`, because this is a readability-only rename. Other naming cleanups elsewhere probably go with it, but I'll handle those separately.

Because the comparison `index > bufferEndIndex`, the reset to 0 and the post-increment order all stay as they are, behaviour can't change. The only risk is a missed occurrence that still refers to `ri`, and the compiler would catch that. Existing tests for reading and enumeration should still pass unchanged. The case worth pinning down is a buffer whose data wraps past `bufferEndIndex`. Both the copied array and the enumeration should return items in read order, starting at `readIndex` and continuing from index 0.